The Excel export routines in this data-access class use generic local names for the worksheets they fill. `worksheet1` holds a per-consignment sheet, and `worksheet` holds the summary sheet in the method that has one. When reading or changing an export it is hard to tell at a glance which sheet a cell write lands on. This matters most in the method that writes both kinds of sheet, where the two names differ by a single digit. I want the names to say what each sheet is. The exports should behave exactly as they do today.

Several export methods in this class follow the same pattern. They load a template workbook, loop over `containerSendWayBills`, take a worksheet by index, rename it through `CutSheetName(RemoveSpecialCharacter(Marks, "-"), ...)`, and write values into fixed cells. The first method takes the consignment sheet at `Worksheets[(i + 1)]`. After the loop it fills `Worksheets[0]` as a summary: it imports `parentDataTable` at A2 and writes totals at `totalRow`. The later methods take `Worksheets[index]` for each consignment and fill address, contact, amounts and totals, and two of them also toggle pictures by the `Marks` prefix.

The trouble is naming only. The consignment sheet is called `worksheet1` and the summary sheet is called `worksheet`. In the first method both live in the same scope. The totals block writes to `worksheet` right after a loop that wrote to `worksheet1`, so a reader has to count digits to know which sheet gets the totals. The "1" also suggests "the second sheet" or "sheet index 1", and that is misleading when the index is `i + 1` or `index`.

I will rename every consignment-sheet local to `consignmentSheet` and the summary local to `summarySheet`. I am choosing a straight rename over pulling the repeated "get sheet, rename, fill" code into a helper. The methods disagree in details such as which pictures they toggle, which cells they use and which sheet-name suffix they pass. Merging them would mix a behaviour risk into what should be a readability change. I am also leaving the oddities I see alone: the unused `rowNumber`, the unused `rowCount` in the first method, and the `Substring(0, 2)` calls on `Marks`. Each of those deserves its own decision.

All the renamed locals are declared inside their loop or method body and used only there, so nothing outside has to change. The new names do not clash with anything I can see in the same scopes. That includes `dataTable`, `childrenDataTable`, `parentDataTable`, `sheetCount` and `totalRow`. I will still compile to be sure. I have to catch every use, including the `Pictures[...]` accesses inside the nested ifs and the `Cells.ImportDataTable` calls. Any one I miss would simply fail to build, so the compiler backs up the rename.

Every index, cell coordinate, format string and condition must stay exactly as it is. That covers `Worksheets[(i + 1)]` against `Worksheets[index]`, the `$"({(index + 1)})"` suffix against the `Id` suffix, the A9, A7 and A2 import anchors, the `Math.Max(8 + sheetCount, 1 + parentDataTable.Rows.Count)` totals row, and the `6 + rowCount` offsets. I will read through again afterwards so that no token other than the variable names has shifted.

For tests, the useful check is that each export gives the same workbook before and after the rename. Export a fixed set of consignments through each method and compare sheet names, cell values and picture visibility flags. The cases worth pinning are the summary sheet's totals row and its name taken from the first consignment's `InsideNO`, plus the QS, RS and other prefix branches for the picture flags. If such golden-output tests do not exist yet, this is a good time to add them, because later refactors of these methods will rely on them.